In the scroll view, children taken back out of the pool sometimes stay hidden. One retrieval path does not reactivate children that were deactivated when they went into the pool, so recycled items can come back invisible. Every reused child should be active and visible again.

There are two places that pop `childPool[0]` and remove it from the list. The first carries a comment saying that, unlike `GetChildFromPool`, it reactivates the child, which matters for children deactivated by `MoveChildToPool`. The second path, probably `GetChildFromPool` itself, only takes the object off the list and hands it back. Any child that `MoveChildToPool` deactivated therefore stays inactive when it comes back through that path. I would rather reactivate at retrieval than stop deactivating in `MoveChildToPool`. Pooled children should stay hidden while they wait.

The fix is to call `newChild.SetActive(true)` right after the removal in that second path. Calling it on a child that is already active does no harm. I leave the else branch that creates a new child alone. Once both paths reactivate, the "Unlike GetChildFromPool" wording in the first path is wrong, so I reword that comment to only say that it reactivates. A test should send a child through `MoveChildToPool`, fetch it through the second path, and check that `activeSelf` is true.